The lap-time adjustment used for the SRO skill range hardcodes 0.10 and 0.05 for the with-ducts and no-ducts cases. The same values already exist as named constants, and a comment warns they must be changed together. The adjustment should follow the constants so the two cannot drift apart.

Right now the SRO path in GarneVio picks `laptime_adjust` from `dp`. It takes 0.10f when `dp==DuctPackage.WITH_DUCTS` and 0.05f otherwise. It then passes `sr_laptime - laptime_adjust` into `MakeMinMaxWithSRO` along with the adjusted `min_skill` and `max_skill`. The comment admits these literals match the SRO_LAPTIME_ADJUST constants but do not use them. That means anyone retuning the constants would silently leave this site behind. The cure is to reference `SRO_LAPTIME_ADJUST_WITH_DUCTS` and `SRO_LAPTIME_ADJUST_NO_DUCTS` directly. I also drop the "change both together" warning, because it no longer applies. I keep the example that 20.0 with ducts becomes 19.9.

Before I switch over, I need to confirm two things. The constants must be reachable from this scope, and their values must really be 0.10f and 0.05f, so behaviour stays identical. A test should pin down that a 20.0 lap time with ducts yields 19.9 and without ducts yields 19.95 as the SRO input.